The message classes in DraveMex write their protobuf attributes inconsistently. Some use the full name `ProtoMemberAttribute` and others the short form. These classes should all use the short attribute names, so the generated models read the same way and are easier to keep and review.

In this file, `startDataCollection` and `identityServers` carry `global::XmlManagedMsg.ProtoMemberAttribute(...)` with ids 2075370 and 5582578. The neighbouring attributes already use short forms, such as `Text` and `List("String")`. C# resolves `ProtoMember` to `ProtoMemberAttribute` when that class exists. In other files, `XmlManagedMsg.ProtoContract` and `XmlManagedMsg.ProtoClass` are also constructed directly, which suggests those are the actual type names. I should confirm this, because the short form only compiles if one of those names is a real attribute type. Either way, the rename is cosmetic and must not change any numeric member id.

I'm applying the rename across the DraveMex models rather than leaving a mix. That covers `ProtoContract`, `ProtoClass` and `ProtoMember`, and the comments that mention `ProtoClassAttribute`. I'm leaving `LocaleMsgAttribute` and the `System.Xml` attributes alone, because they are outside this scope. A serialization round-trip test should confirm the proto ids and class ids stay the same and that reflection-based lookups still find the attributes.